The Win32 constant holder classes in the serial port interop code have cryptic names (wnFlags, neLastError, fcCreateFile) that say nothing about what they hold. Give them names that describe their contents so the call sites read clearly. There is also an unused using directive to drop.

Right now the internal constant classes carry opaque abbreviations. wnFlags holds the FormatMessage options, neLastError holds ERROR_INVALID_HANDLE (6), and fcCreateFile holds GENERIC_READ, GENERIC_WRITE and OPEN_EXISTING. Someone reading the port code, where CreateFile opens the port and the ReadFile and write paths check GetLastWin32Error against ERROR_INVALID_HANDLE, has to jump to the definitions to learn what each prefix means. I'll rename them to FormatMessageFlags, LastError and CreateFileConstants. They stay as plain internal classes of const ints, since every call site already uses Class.CONSTANT, and keeping that shape makes each edit a simple name swap. The using System.Security.Permissions line in this file is probably unused, so it goes too.

Because the classes are internal, the only references are inside this assembly. That means the port class that calls CreateFile, FormatMessage and the invalid-handle checks has to be updated at the same time, and I should search for any other old references. None of the values change, including the unchecked cast on GENERIC_READ. So the build compiling is the real check. A test that opens a port that doesn't exist and gets the system-message IOException would confirm the flags are still passed through correctly.